Several event-queueing methods in NetEventsQueue have terse or unclear parameter names that make the networking code harder to read. The item drop and item spawn methods call their position argument `np`. The chest take and chest add methods call their item count `ccount`. The same tidy-up is wanted in the ASCII string writer helper, where the byte buffer is just `a`. Please rename these to plain, descriptive names. The serialized output, debug log text and behaviour must stay exactly the same, so nothing on the wire or in the logs changes.

Right now `addEvent_ItemDropped` and `addEvent_ItemSpawn` take a `Vector3 np`. They log it and write its x, y and z into `mbw` after the id or type fields. Then they hand the buffer to `addEvent_Raw` with the matching `ClientEvent` code. `addEvent_TryToTakeItemFromChest` and `addEvent_TryToAddItemToChest` take an `int ccount`. They log it and write it as a ushort after the item type byte. None of these names say much. It's unclear whether `np` means "net position" or "new position", and `ccount` looks like a typo of `count`. That slows down anyone reading the serialization code.

I'll rename `np` to `pos` and `ccount` to `count` at every use inside each method. In `BinaryUtils.writeStr` I'll rename the local `a` to `bytes`. These are parameter and local names only. C# binds positional arguments by position, so callers don't change unless some call uses named arguments. I should grep for `np:` or `ccount:` to be sure, but that kind of call is probably rare here. I could also rename `t` to something like `itemType`, as `addEvent_ItemSpawn` already does. But `t` is at least paired with a clear type, so I'll keep this pass narrow. A smaller rename is easier to review as behaviour-neutral.

Some things must stay exactly as they are. Each method still resets `mbw.BaseStream.Position` to 0. The field write order is the same, and so are the casts: ushort for the id and count, byte for the item type, and three floats for the position. The length comes from `mbw.BaseStream.Position`, and the `ClientEvent` codes don't change. The log strings keep their wording. Even the odd " at " before the count in the chest messages stays, because changing log text is out of scope. In `writeStr` the loop still writes each ASCII byte and then a zero terminator.

There are no tricky edge cases, since the compiled logic doesn't change. One thing to check is a name clash. `count` is also a parameter name in `addEvent_ItemSpawn`, but these are separate methods, so that's fine. I also need to make sure neither class has a field named `pos`, `count` or `bytes` that the new parameter or local would now hide. If such a field exists and a method body used it, the rename could quietly change which value gets read. I'll look at the class members before committing.

Tests should pin the byte output of each renamed method. For fixed inputs, the array passed to `addEvent_Raw` should match the bytes produced before the rename, with the same length and event code. `writeStr` should still give the ASCII bytes followed by one zero byte, including for an empty string.